The deal service code is hard to read because of misleading names and magic numbers. A month counter is called "three quarters", a single deal stage is held in a plural-named variable, and the German locale check compares against a bare 2. Across the deal services, loop variables and locals have vague or wrong names like client1, str, id and forDeleteMarket, and stage and role checks use raw integers. Make the code say what it means, and leave behaviour unchanged, so the next person editing it is not misled.

In the viewing-stats routine a constant named amountOfThreeQuarters is set to 6 and drives a loop over six month-start points. The comment above it already says that. The name suggests quarters, which is wrong, so I'm renaming it monthCount. The loop bound stays 6 and the iteration stays the same. In the stage-walking code, both the forward and backward while loops pull one value out of PositionToDealStageDictionary per position and pass it to SetDealStageDate. The local is called dealStages, but it is a single stage, so it becomes dealStage in both loops.

The change-description builder picks German tables when localeId == 2. Rather than add a new constant, I'll cast to the existing Locales enum and compare against Locales.German. That keeps the meaning in one place. It also leaves the comment's rule intact: id 2 is German, and every other id gets English. I still need to confirm that Locales.German really has the value 2. If it doesn't, the behaviour silently changes.

The same cleanup runs through the sibling deal service files, all as pure renames: client1 becomes representative, str becomes rentableArea, space becomes spaceType, id becomes space, deletedOptionsIds becomes deletedOptions, and forDeleteMarket becomes forDeleteSpaceType. The delete path now compares against ExecutedDealStageId instead of 4, which I still need to check, and against (int)Roles.User instead of 2, which needs the RoleAgg using. Its doc comment and inline comment are reworded to match.

There is no logic change, so the useful tests are the existing ones. The stats query should still return six months. Locale 2 should still produce German text and other ids English. Executed deals should still be rejected on delete, and a User should still need a Create change record before deleting.